Getting a tenant's read-model repository from the repository cache is currently an asynchronous call, so every write handler and process manager has to await it, sometimes in awkward nested awaits, before using the repository. The lookup should be a plain synchronous call, and the mark write handler should compile cleanly against that, without the clutter of using directives it no longer needs.

In the mark write handler, the current code awaits `_siteMarkEntityRepositoryCache.GetRepositoryForTenant(tenantCode, noteAPIConfiguration.ReadModelDataStoreTag)` and only then calls `Upsert` on the result. The lookup takes only the tenant code and the store tag captured from `_noteAPIConfigurationMonitor.CurrentValue`, so it probably does no real I/O. I am changing the cache's `GetRepositoryForTenant` to return the repository directly. That means every call site has to drop its `await` or it will not compile. This handler is one of those call sites. The asset write handler has the double-await form `await (await ...).GetByFriendlyID(...)`, and the process manager looks up `siteMarkRepo` the same way. I still need to search for any other callers.

The awaits on `Upsert` and `GetByFriendlyID` stay, because those calls are still asynchronous. The try block around `Upsert` and the comment about capturing the store tag before the call do not change. I am also removing using directives here that appear unused, such as `B3.CQRS.Core.Error`, `B3.Common.Structures` and the FriendlyID, Filtering, GraphDB and NS.Core.Enums/Utilities namespaces. The build will confirm whether any of them was still needed. A test should check that dispatching the mark event still upserts the site mark read model for the right tenant.